A loaded career should keep its money and XP. Today, adding to either right after loading, before anything has read the value, seems to start from zero and lose the saved amount. Loading the "latest" career should also return the most recently saved one. At present it returns whichever file the data folder happens to list first, so the player can land in an older career. The model tests should cover both, and should also check that a squad's cricketers come back complete and in order when they are added in more than one batch.

In the save/load test I only check name and season after a round trip. Nothing touches money or XP. AddMoney, WithdrawMoney and HasEnoughMoney work on the money field directly, and AddXP and HasEnoughXP do the same with xp. After a load that field is probably not filled until GetMoney or GetXP runs. So an add done before any read starts from a stale value. The fix routes these methods through GetMoney and GetXP. The test should save a career with 300 money and 40 XP, and check on a freshly loaded career that it has the 300. It should then add 5 money and 2 XP to a loaded career without reading first, and expect (305, 42).

LoadLatestCareer returns saveFiles[0], and that order is just what Directory.GetFiles gives back. I plan to pick the entry with the newest last-write time rather than sort by name, because "latest" means the last one saved. The test saves a second career, "career000", then sets the first file's write time a day back and expects career000 from LoadLatestCareer. It then sets career000 two days back and expects career001, without calling LoadAllCareerFiles again. This shows the times are read on each call and that listing order plays no part. The same code filters save files with a "scuu" match on the whole path. I'll limit that to the file name so a data folder whose path holds those letters doesn't pull in every file.

For Squad, the test adds cricketers in one batch only. I want to add d1 alone, check that GetDCricketers returns just d1, then add d2 and later check it returns d1 and d2 in that order. That pins down that a later batch is appended and not dropped or lost to an earlier read.